The readxml methods on our SDT classes all do the same job but name their status variable differently: rc in one, sStatus in another, GxRetVal, count or errorReadout elsewhere. That makes the methods harder to compare, grep and review side by side, and a name like "count" or "rc" hides that the value is a read status that turns negative on a parse failure. I want every readxml to use the same descriptive name for this value. The goal is consistency and readability only, with no change to what the methods accept, return or write to the SOAP error message.

In this file, readxml keeps a short called rc. It starts at 1 and takes the result of oReader.Read() on entry and after each matched element (EmpCodigo, then EmpSucVerDados). The loop runs while rc is positive and the reader has not reached the closing tag of the starting element. When no field matches, the method appends to context.sSOAPErrMsg and sets rc to the negated nOutParmCount, which ends the loop and is returned. Nothing is wrong with the logic. The problem is the name: rc tells a reader nothing. Sibling classes use sStatus, GxRetVal, count and errorReadout for the same role, so anyone moving between them has to rediscover what the variable means.

The choice is between a small helper that hides the status handling and a single agreed name. A helper would change the structure of code that is laid out almost identically everywhere, so I'm going with the name. I'm using GXSoapError in every readxml, since the value is what callers check to detect a failed SOAP read. In this file that means the declaration, each assignment from Read(), both readOk guards, the loop condition, the negated-count assignment and the return. The cast to long for the numeric fields, the order of the two field checks, and the error message text stay as they are. The other files need the same treatment, including the ones where a nested readxml result is assigned into the variable. Any remaining readxml implementations still need a look, so that no old name survives.

Since this is a pure rename, behaviour must match exactly. A test should feed well-formed XML and check that the method returns a positive value with both fields set. It should also feed an unexpected child element and check that the return is the negative element count and that sSOAPErrMsg contains "Error reading" followed by the tag name.